When a page being converted to PDF has a failing sub-frame, such as a broken iframe or ad frame, the load wait ends early with a "not loaded" result. The conversion then stops, or carries on too soon, even though the main page may still load fine. A sub-frame failure should only be logged, and the wait should go on until the main frame finishes. Separately, a browser created for a load that is cancelled should not be left undisposed.

Right now `loadErrorHandler` unsubscribes itself and `loadHandler` from `LoadError` and `LoadingStateChanged` on the first load error it sees, whatever frame raised it. For a non-main frame it also calls `tcs.TrySetResult(false)` before logging. So one failing iframe completes the task with false, and `await tcs.Task` hands back a not-loaded result. The comment at that await even documents this: false for sub-frame errors. Main-frame errors throw, and the timeout cancels.

The fix is to make sub-frame errors log-only. I'll drop the `TrySetResult(false)` on the sub-frame branch. I'll also unsubscribe the two handlers only when `e.Frame.IsMain`, because otherwise the main frame's later load completion or error would never reach us, and the wait would just run into the timeout. I'm keeping the guard inside the handler, not filtering before subscribing, since the same handler still has to catch main-frame errors. Then I'll update the two comments: the sub-frame one and the one at the await, which should now read as true once loaded, throw on main-frame errors, cancel on timeout. The `if (loaded)` branch probably needs a look, since false may no longer be reachable from this path.

While I'm in here, the browser built inside `Task.Factory.StartNew` is never disposed if `tcs` ends up cancelled. I'll attach a continuation on `tcs.Task` with `OnlyOnCanceled` that disposes it. Tests should pin down three things: a sub-frame error doesn't end the wait and the result is true once the main frame loads; a main-frame error still throws; a timeout still cancels and disposes the browser.